Survey measurement files (.geo) cannot be opened from File > Open today. Users want to open them directly so the points and lines show up as a drawing. Saving should write a drawing file next to the survey and leave the .geo untouched. Separately, when opening a file fails, a later Save must not overwrite the New.vdcl template. It should ask for a name instead.

The open routine checks the file extension and has a branch for PDF. After a failure it clears the document and reloads New.vdcl through TryOpen. That leaves doc.FileName pointing at the template, so a plain Save would write over it. The same thing happens in the other import path that falls back to New.vdcl. In both places I clear the FileName right after TryOpen. Then the document really is untitled and Save has to prompt. I add a .geo branch ahead of the PDF one that calls SBGGeo.ModelRead. If it succeeds I handle it the way the PDF case handles things: the content is now a drawing. I set FileName to the same directory and base name with a .vdml extension, and set Version to "VDML". That way Save never writes drawing data over the survey file. Because of this, the caption can no longer come from the opened filename. It has to come from doc.FileName, so it shows "mittaus.vdml" and not the .geo name. FileRemember still gets the original path, so the recent list reopens the .geo.

Tests should check several things. After opening a .geo, the points and the polyline are imported. The caption ends in the .vdml name. FileName resolves to the sibling .vdml. Save creates that file, and the .geo's bytes are left unchanged. After a failed PDF open, FileName is empty and Save shows a dialog.